The two batch-merge commands in the drawing helper do not work. Run with a normal list of drawings, they throw at once because they pick the reference drawing from a far-off position in the list. If they got further, they would place drawings at arbitrary offsets, break rows at the wrong points, start the free-name numbering at an odd value, and bail out on the wrong status. Many of the small forwarding helpers also point at routines that do not resolve, so the file does not build cleanly. Both batches should merge the listed drawings into a fresh document, laid out on a grid from the origin, and save under the next free name.

ExportBatch and the FeatureGate 9368 variant follow the same plan. Each takes a reference drawing from FilePaths to pick the output extension and folder. It probes numbered names until one is free, then opens a target document. For every file it selects entities, shifts them by a per-drawing displacement and copies them into the target, advancing offsetX by width plus GapX. A row break happens on a modulus test against StepModulus. As written, the reference is FilePaths[113] in one copy and FilePaths[230] in the other, so any realistic batch fails on that indexer before anything opens. The numbering starts at 198 and 162. The offsets start at values like 113.5 and 206.243. The base point and target Z are non-zero constants. The row tests compare a remainder against 158, 149, 207 or 196, which cannot match once StepModulus is that value or smaller. The early exit fires on StatusCode 181 or 161.

None of these constants means anything. The intent is plain from the comments: take the first file, start counting at zero, and put the left margin at zero. Displacement should run from the origin to (offsetX, offsetY, 0), so Z stays flat. A row starts when (counter - 1) % StepModulus is 0 and offsetY steps down when counter % StepModulus is 0. The batch fields now sit on CadDrawingHelper, and StatusCode there starts at 1; CheckForUpdate sets it to 0 when a newer version exists. So the exit test should be StatusCode == 0 and print the website text. The vertical step should use GapY, not the unclearly named cAFAA5aBeaf.

The second problem is wiring. PrepareBatchCore, GetTargetDocument, StartBackgroundTask, RunDocumentTask, CopyEntitiesBetweenDocuments, GetSelectionWindow, the Run*Core routines and the separator getters probably do not resolve in this project; I'll confirm each. I'm pointing the wrappers and batch bodies at the helpers the sibling files already use. These are CheckForUpdate and SendUsageReport for the background threads, CreateNewDocument4 for the target, and ParseSimpleExtents for the crossing window. CloneIntoDocument does the copy, with the target as its first argument. That makes ForwardCopyEntities(sourceDoc, targetDoc, ids) pass targetDoc first. For names, GetEncodedMarker builds the base name and GetUtf32Literal goes before the counter. CreateNewDocument4 now reads GetRootPrefixKey and appends GetTemplatePath, matching the template code in the other file. The call to AutoCadCommands.PrepareSelection and the DrawingTools import go, since the other files drop that dependency too.

I could pull the two near-identical batch bodies into one shared method, since the only differences are the gate id and the placeholder getter. I'm keeping them separate for now. The gates are inverted (!IsEnabled(9344) versus IsEnabled(9368)), and merging them would change which path runs under which flags. Getting each copy correct is the narrower step.

A few edge cases need a look. FilePaths[0] still throws on an empty list, so I need to check that the batch dialog refuses OK with no files. StepModulus of zero would raise a divide-by-zero in both modulus tests; the dialog's validation should cover that too. I'll also confirm where counter is incremented, because the row tests assume it is 1 for the first drawing. OutputFolder is overwritten by the placeholder replacement, so a second run keeps the first run's folder. That behaviour is unchanged.

A test should pin down layout and naming. Take three small drawings with StepModulus 2 and known extents. The first two should share a baseline, starting at x = 0 and separated by width plus GapX. The third should return to x = 0, one row height plus GapY lower. With the base name already on disk, the saved file should carry the number 1. With StatusCode set to 0, no source drawing should open and the target should stay empty. Finally, the build should pass with no unresolved helpers.